When a character's stored animation points at a resource that no longer resolves on load, the editor now keeps the row. Saving the animation bank, though, silently drops that row's animation. A missing or moved file should not make a save destroy data. Rows whose resource did not resolve should be written back with the reference they were stored with, so nothing is lost when the user saves.

CollectAnimations walks each grid row and looks up the MCustomActionTemplate at the tab's start index plus the row. It skips the row when the template is null or has no Animation resource. It builds each Animation from template.Animation.GUID. The loading code is being changed so that an unresolved resource no longer throws on aRes.Name; the template then gets a null resource but still carries its name. On save, these rows reach the null-Animation branch and vanish from the bank.

I'll keep skipping null templates. For a template without a resource, I'll look up its name with CFind in m_VisualResource.AnimBank.Animations, and if there is a match I'll reuse that entry's ComplexName as the identifier instead of a GUID. I'm choosing this over writing an empty string, which would corrupt the entry. It also avoids re-resolving the resource, which would fail again. A row with neither a resource nor a stored match is still skipped. Looping, preload and layer still come from the grid cells. I should check how CFind matches names, probably case-insensitively.

A test should load a bank with one unresolvable entry, save it, and check that the entry survives with its original complex name and its flags as edited.